On Mono, when a new category or product is added from the document editor with the "+" buttons, the new entry is not chosen in its combo box and the product's price is not filled in. It works on Windows. Both platforms should behave the same.

The handlers for butAddCategory and butAddProduct open the edit dialog. If ShowDialog returns OK, they refill the dataset tables: the category handler clears PRODUCT first, and the product handler refills it with pRODUCTTableAdapter.Fill and uses form.id to pick the new row. The selection and the price update probably run through handlers that check ContainsFocus. Windows hands the focus back to the button that opened the dialog, so those checks pass. Mono leaves the focus outside the form, so the checks fail and nothing is chosen. I will call Focus() on the button right after the dialog returns OK, before any refill. I prefer this to loosening the ContainsFocus guards, because those guards probably exist to tell user edits apart from programmatic changes.

The test adds the category first and then the product in the same document form. It asserts that cbxCategory shows "Премия", that pRODUCT_IDComboBox shows "Годовая", and that cENNumericUpDown holds the product's price of 700.